The data-layer classes for the LANLENOR 3801 room usages still reach the database command wrapper, its reader types and its MitNull helper as Einheit.Befehle. That qualified name no longer fits how the command wrapper is reached across the project, and new data classes such as the Minergie usage refer to it simply as Befehle. The room-usage code should use the same name so the project builds consistently. Inserting, updating and loading room usages must keep working exactly as before: SysLuftID 0 still becomes NULL, and the new key is still read back after an insert.

Today the room-usage class calls mUserDbProj.Con.NutzungLANLENOR3801Raum_I and _U with Einheit.Befehle.MitNull(SysLuftID) as the second argument, followed by the long list of values and their Std defaults. Right after the insert it sets DBID by casting the Scalar result of NutzungLANLENOR3801Raum_L. The loader declares its reader as Einheit.Befehle.NutzungLANLENOR3801Raum_SReader. The two private nested classes, DLNutzungMitKonstruktor and DLNutzung3801RaumMitKonstruktor, take that same reader type in their constructors and copy fields such as DBID and HausID from it.

The problem is only the name. The project is moving to reaching the command wrapper as plain Befehle from inside namespace DL. The new NutzungMinergie class already uses Befehle.NutzungMinergie_SReader, and the sibling NutzungLANLENOR3801 class gets the same rename. The exact reason Befehle now resolves unqualified in DL still needs a check. It is probably reachable from DL directly, but I should confirm whether Einheit still exists as a container at all. If Einheit.Befehle and a DL-visible Befehle both exist, the old spelling could quietly bind to a different type.

I will drop the Einheit qualifier everywhere in this file and keep everything else identical. That covers the two MitNull calls, the reader declaration in the loader and both nested constructor signatures. Another option would be a using alias mapping Befehle to Einheit.Befehle, or keeping a forwarding type under Einheit. Both would leave two names for one thing, and neither matches the new Minergie class. A single unqualified name across the data layer is simpler to read and to search.

Behaviour has to stay exactly the same. The argument order of the _I and _U calls does not change, and MitNull still receives SysLuftID, so SysLuftID 0 still turns into NULL. The comment about running the insert and the _L read-back on the same connection, with nothing in between, still holds, because the order of those two calls is untouched. One edge case is name lookup inside the private nested classes. They derive from DLNutzung and DLNutzung3801Raum, so a member or nested type called Befehle in a base class would win over the namespace-level one. I need to check that none exists.

Beyond this file, the NutzungLANLENOR3801 class changes the same way. Its second nested constructor, DLNutzung3801MitKonstruktor, needs the same reader-type rename. I should also search the whole solution for any remaining Einheit.Befehle references, including other Nutzung classes and UI code that may build these readers. Anything left over will break the build or point at the wrong type.

Testing mainly means confirming the project compiles with no remaining Einheit.Befehle references. After that, a round trip against a project database should check four things. An inserted room usage with SysLuftID 0 stores NULL. DBID afterwards matches the inserted row's key. An update keeps the values. Loading by HausID through NutzungLANLENOR3801Raum_S gives back objects whose DBID and HausID match the stored rows.